The level tests for 80–99 and for 100–114 each carry their own private copy of the keypad-lock setup: one helper that wires a LevelKeyboardController so the right code calls OpenRoom on the level's LevelController, and one that opens the keypad and taps the digits. The copies differ only in their names and in the part name ("Keyboard" in one, "Lock" in the other). Tests for levels with a code lock should share one way to set up the lock and enter the code. A fix to how the keypad is driven should then apply everywhere at once.

In this file, KeypadLock adds a LevelKeyboardController on a part named "Lock" under the level root. It sets validPassword to the code, points onValidPasswordEnteredComponent at the root's LevelController and names "OpenRoom" as the callback. EnterCode sends ShowKeyboard to "Lock" and taps "Key" plus each digit. The 80–99 tests have the same pair under the names Keyboard and Type, working on a part called "Keyboard". Nothing about this logic is specific to a level range, and it repeats the way prefabs wire the lock. It belongs in the shared Play helper beside Part, Tap and In.

I'll add KeypadLock(root, code) and EnterCode(code) to Play and delete both local copies. The call sites in levels 107, 109 and 111 here, and in the 80–99 file, will go through Play. The shared version needs one part name, and "KeypadLock" describes its role better than either old name, so the tests rename the object implicitly. That is only safe if no level script looks up its keypad part by the name "Lock" or "Keyboard". The tests here only reach the part through the two helpers, but I still need to check the level components these tests set up for such lookups. EnterCode relies on In finding the part by name, so a level with two locks would not fit this helper. None of the current callers have that.

The tests already check the outcome that matters: after entering the code and waiting, the current level's state is 2 and the next level's is 1. The whole check is that these existing assertions still pass unchanged through the shared helpers, with codes like "615", "2590" and "6142". No new test is needed.